Asking the service for the top N previous finished traces per instance always returns just one trace per instance, whatever count is passed. Callers that want the last several finished runs of each instance get only the latest. The count should be honored.

The method builds a SqlParameter named @Count from the count argument and passes it to DBHelper.ExecuteGetDataTable. The query numbers finished Trace rows per Instance, newest Id first, with ROW_NUMBER, but then filters on t.rowNum <= 1. So the parameter is supplied and never referenced, and the result is capped at one row per instance. The fix is to compare rowNum against @Count so the bound comes from the argument. That is better than formatting the number into the SQL string, and the parameter object is already there. Ordering by Instance and then Id descending stays as is.

The existing test calls GetTopPreviousTrace(10) and expects only t2 for its instance. It passes only because of the hard-coded limit, so it needs to change. With count 1 the test should expect just t2. With count 2 it should expect t2 then t1, which checks both the limit and the newest-first order within an instance.